Generating sun-path diagrams leaks memory and GDI handles. Each diagram creates several intermediate bitmaps and a font, and none of them are released once the image is saved, so long batch runs grow steadily and can fail with out-of-memory or GDI errors. Separately, hour labels on the sun path are kept or dropped by checking their vertical position against the image width, not its height. On non-square diagrams this shows labels that fall outside the image or hides ones that fit. Both should be fixed.

In the diagram routine, several bitmaps are built along the way: bmpEx, bmpPr, bmpSkyIncluded (which may simply be bmpEx) and bmpSunpathHeader. bmpSkyIncluded is then reassigned to the result of calcHelper.DrawDrooplinesAndMergeBackground, which loses bmpSkyIncluded's reference to the bitmap passed in. None of these is disposed after the final image is saved. I'll keep a reference to the pre-merge bitmap in a local before the call. Then, after saving, I'll dispose each intermediate with a null check. The merge method probably returns a new bitmap, but that still needs a look. If it returns the same object, or bmpSkyIncluded aliases bmpEx, the same bitmap gets disposed twice. That should be harmless because Dispose on a Bitmap tolerates repeat calls. I still need to confirm the saved bmp is not used after this point.

In the hour-label drawing, each label is drawn only if its Y is at least 0 and below base.Width. Slots left at float.MaxValue or float.MinValue are meant to fail this test, and they still will. But Y is a vertical coordinate, so the upper bound should be bmp.Height. Comparing against the width is only correct when the image happens to be square. The same method creates a font, disposes the pen but never the font, so I'll release it next to the pen.

A test should render a non-square diagram and check that hours whose Y falls between the height and the width are excluded, or included, correctly. A repeated-generation test should also show that handle counts stay flat.